The inventory screen code has a few small oddities that make it harder to read and maintain. The animator for the bike preview is named as if it were the first of several, but there is only one. The startup selection routine creates a throwaway `Bike` object that is never meant to be kept. Please tidy these up without changing anything the player sees. Selecting a bike or a colour should still swap the preview animation, and the last selected bike should still be restored on launch.

`InventoryManager` keeps one `Animator`, fetched from "UIPanel/BikeImage" during setup. When a bike is chosen and in `SetSelectedColor`, it assigns that animator's `runtimeAnimatorController` from the bike's `imageAnimator`. The field is called `bikeAnimator1`, and the suffix suggests a second animator that does not exist in this class. I am renaming it to `bikeAnimator` at its declaration, its lookup and its two assignment sites. It is a private field, so nothing outside the class should refer to it, but I will let the compiler confirm that. The hierarchy path strings stay exactly as they are, including "PopUpPurchasePaneyl". Those strings have to match object names in the scene, and correcting the spelling in code alone would break the `Find`.

In `SetSelectedBikeOnStartup`, `bike` starts as `new Bike()` and is then set by the `PlayerPrefs.HasKey("lastSelectedBike")` branch or its alternative. The initial instance is wasted. If `Bike` is a Unity object type, which is probably the case given how bikes are listed and compared by name, constructing it with `new` is also something Unity warns about. I am declaring it without an initializer instead. The compiler's definite-assignment check then guarantees every path assigns `bike` before it is used. If some path, such as a saved name that no longer matches any bike, leaves it unassigned, the build will catch that and I will handle it explicitly rather than quietly fall back to an empty object.

Alongside this, I am removing redundant casts elsewhere in the same spirit: a double float cast, and an `as Text` after a generic `Instantiate`. None of this should change behaviour. A test should check three things: choosing a bike sets the animator controller to that bike's `imageAnimator`; choosing a colour does the same and updates `indexBikeScroll`; and startup restores the saved bike both when "lastSelectedBike" exists and when it does not.